Several trade components, including the Creation-side one and the Split/Merge one, report an empty market list. So they apply to no exchange, and users cannot use them for Shanghai or Shenzhen A-share securities. Each should declare that it supports the SH and SZ A-share markets.

Right now each of these trade components overrides Markets to return a fresh, empty List<TRXMarket>. One sets SelectedSide to TRXSide.Creation, and another has Sides of Split and Merge. Both already declare Margin and Stock in AccountTypes. If the market list is what decides where a component is offered, an empty list probably means it is never offered for any instrument. That would make creation and split/merge unreachable even with a valid account type. I will fill the list with TRXMarket.SH_A and TRXMarket.SZ_A. That matches the two exchanges these A-share operations target. Pulling the two values into a shared constant would reduce repetition, but each component keeps its own override, so I'll stay with that style.

The same empty list appears in sibling trade components, one of which uses an explicit getter. Those need the same two markets for consistency. The new list is still built fresh on every call, so callers that mutate it can't affect one another. A test should check that Markets on each affected component contains exactly SH_A and SZ_A. Where market filtering is used, it should also check that an SH or SZ A-share security now reaches these components.